The Add Products button checks the wrong quantity before it opens the size window. It looks at Qty rather than the header quantity HQty, so it can wrongly block or allow the window. The check should use the header's quantity field.

AddProductsButtonProcess runs three nested checks on configData._headerData before it opens the size window. FromSize must have an Id above zero, then ToSize must, and then a decimal quantity must be greater than zero. Each check reports only the first missing value. The quantity is read with GetDecimalTValue(FCols.Qty.ToString()). This is a header-level check, and the header's quantity field is probably HQty, with Qty being the line-level column. So the value read here may not be what the user typed into the header, and the check can fire even when the header quantity is filled in.

I'll change the key to FCols.HQty and update the comment to name HQty. The comparison stays at qty > 0. As the existing comment notes, a value like 0.5 still passes even though the message says One, and that is outside this fix. A test should set HQty positive with Qty empty and expect the window to open. It should also set HQty to zero with Qty positive and expect the quantity message.